After setting up a multiplayer game and going back to the main menu, picking Singleplayer and choosing a scenario leaves the setup page's Next button disabled, so the single-player game cannot start. Single player should always be startable, however the menu was used before.

The setup page's Update returns early for GameType.Singleplayer without touching _nextButton, and its comment says single player keeps the button state set elsewhere. In multiplayer, Update sets interactable according to whether two or more humans are present. So after a multiplayer visit leaves the button disabled, switching to single player keeps that stale state. Where the state gets set "elsewhere" probably doesn't run again on re-entry. The simplest reliable fix is for the single-player branch to set interactable to true each frame before returning. Single player can always start, so there is nothing to check, and it does not rely on some other code resetting the button.

The existing MainMenuTests multiplayer scenario ends in a state where the setup page has been used for multiplayer. I'll extend it to click Back from SetupScenarioPage and SelectScenarioPage, then choose Singleplayer and nextButton. The test then asserts that SetupScenarioPage/nextButton is interactable. That pins down the stale-state path directly.